The itinerary screen's menus list several actions that do nothing useful. From the itinerary functions menu, the pro-forma invoice and show component pricing entries only report "is not available on this screen." The same happens with split booking in the edit booking menu, and with apply promotion, check-in, emailed pro-forma, post to invoice and reverse postings in the booking functions menu. Staff have to leave for the Departures, check-in or accounting screens to do these jobs. Bookings are also shared with those screens, so a checked-in or completed booking shows no proper status here. Each of these actions should work on this screen, and the status list should include every booking status.

Today each of the three menu handlers has a switch that covers only a few choices. Anything else falls through to the default case, which shows an exclamation saying the choice is not available. That is what happens to ProformaInvoice and ShowComponentPricing in the itinerary functions handler, to SplitBooking in BookingEditMenu_Click, and to ApplyPromotion, Checkin, ProFormaInvoiceEmail, PostToInvoice and ReversePostings in BookingFunctionsMenu_Click. The status lookup is also built by hand from two pairs, BookStatus_Active and BookStatus_Cancelled. A booking that comes in from Departures or check-in with another eStatus value has no matching entry in ListBookStatus.

For the lookup, I'll build it from EnumEx.ToDictionary over TourBooking.eStatus, the same way ListSaleType already does for eSaleType. Then new statuses appear without anyone touching this form, and a booking checked in from this screen displays correctly afterwards. I'll add a comment explaining why the list isn't limited to active and cancelled.

For the new cases, I'd rather reuse what the other screens already use than add server calls of my own. The pro-forma comes from InvoicingAPI.Get_ItineraryProformaInvoicePDF, taking the account from the booking in BsBooking or 0 if there is none, and it is decoded from base64 into the tab's PdfViewer. Component pricing just calls BtnInspector_Click, so the menu and the button behave the same way. Split booking follows the flight check-in flow: load the people through AviationAPI.Get_Booking, keep those with Places above zero, and show Aviation.popSplitBooking. If the user confirms, send the ticked Fk_TourBookPerson ids to ReservationAPI.Post_SplitBookingByPerson, then reload the itinerary and reopen the original booking. Apply promotion opens Scheduler.PromotionsForm for the booking. Post to invoice opens Operations.PostToInvoiceForm with LoadBooking. Reverse postings sends the Application_ReverseBookAccPosting app request. Each of these reloads the itinerary, post to invoice only when its form returns OK, because values and balances change. Check-in takes BookingController's check-in data, shows popCheckin, collects the entries, sets BookStatusE to CheckedIn, saves it and re-edits the booking. The emailed pro-forma fetches the PDF and shows the message that Post_EmailProformaInvoice returns.

Now the edge cases. The server probably refuses a split that takes everyone off the booking. Because the split call can throw, I'll wrap it in a try/catch that shows the base exception message under "Split booking". The break inside the dialog's using block has to leave the switch without posting when the user cancels. The itinerary-level pro-forma checks for a null _Itinerary first. In the booking functions I use _Itinerary.Fk_Itinerary directly, because a booking being edited probably means an itinerary is loaded; that assumption still needs a look. Reverse postings shows any Error text and reloads the itinerary either way. The check-in dialog returns early if it isn't confirmed.

Other parts still need checking. The enum menus must actually list these members, and ReservationBO.SplitByPerson and the invoicing, reservation and aviation API methods must be reachable from the client project. The server routes they call have to behave the same for itinerary bookings as they do for departure bookings.

Tests should confirm the following. Splitting off an adult and a child moves their places, units and value to a new booking on the same itinerary, and the itinerary lines' pax, value and balance follow. Splitting off every person is refused and the booking keeps its people. Saving a booking twice keeps two lines, not four. A booking made here is found by the Departures search with its places and balance. A departures booking sent for editing opens on an itinerary of its own. The package inspector reached from the itinerary shows the template's prices and components.